The order-warning handling compares smartWarning.code against bare numbers: 206, 204, 212 and 310. Across the codebase, other handlers also test raw numeric error and warning codes. A reader can't tell what these numbers mean, and they can drift out of sync between files. Each check should name the condition it tests, and behaviour must stay exactly the same.

Right now this warning handler branches on literal codes. 206 returns UnapprovedInterventions and leaves the order and shopper alone. 204 calls successCallback and then sets OrderAlreadyPushed. 212 calls successCallback, sets OrderNotYetValidated and bumps CartsValidated. 310 sets Failed. The service agent decides which of these warnings get wrapped as OrderSmartWarning, and it hardcodes the same four numbers. If either side changes its list, nothing ties the two together. I'll compare against named constants on SmartException instead: UnapprovedInterventionExcpetionCode, OrderPushedExcpetionCode, OrderNotYetValidated and NumberOfValidationsExceedsExceptionCode. The misspelled names are awkward, but I'll use them as they are declared so every file refers to the same symbols.

Branch order, return points and the assignment of outcome after successCallback don't change. Only the comparison operand does, so each constant has to hold exactly 206, 204, 212 and 310. The same replacement goes into the other handlers that use codes such as 203, 208, 210, 314, 80404, 80401 and 102. Warning 209 is checked against ErrorCode.SCAN_CART_IN_USE, and I still need to confirm that it equals 209. A test should pin each constant's value and confirm that the outcome set for each code stays the same.